A few methods in the game manager copy a value into a local variable and then use that variable exactly once. Examples are the current level index in the game-completion check and the initial coin amount when the starting coins are granted. These single-use temporaries make the code noisier than it needs to be. Inline them so the logic reads directly, and keep behaviour exactly as it is now.

In the completion check, the method returns early if the save data already marks the game as completed. Otherwise it stores Main.LevelManager.m_iCurrentLevelIndex in a local i, and sets m_GameBeaten when i + 1 reaches or exceeds NUM_LEVELS and Main.GameModeManager.m_bWon is true. In the initial-coins block, m_nInitialCoins goes into initialCoinAmmount, and that local is only passed to GiveItemForFree. Neither local is reused or changed between its assignment and its one use, so reading the field directly in the condition or argument gives the same result. The comparison stays exactly as written, with i + 1 >= NUM_LEVELS, and the existing comment about index 79 on an 80-level game still holds. I'm not turning the check into something like index >= NUM_LEVELS - 1, because that would be a separate judgement to review and nothing is gained from it.

Inlining re-reads the field at the point of use. That matters only if something could change it in between, and there is no intervening code here. The same cleanup probably fits the level scroll map's node-count locals and the RemoveOnLevelStart array in the game mode manager, so I'll handle those in the same pass. No new tests are needed. A behavioural check should confirm that winning the final level still sets the beaten flag, and that the initial coins are granted once and then marked as received.